The evaluation code corrupts data it should only read, and one normalization step does not take effect. Merging suppressed results changes the last suppressed result itself, so its captured matches end up holding everything merged into it. Writing captures to the eager log or the diagnostic writer adds a placeholder "n/a" category to a capture's real match data whenever it has none. Also, the request security label in the dialog info keeps raw line endings in its title and subtitle, while the message text is cleaned. Inputs should stay unchanged, and the label text should be normalized.

When suppressed results are combined, `combined` is simply `suppressed.Last()`. The loop then writes merged `CapturedMatches` and `CapturedMatchesHash` back onto that object, so an element of `suppressed` is silently changed. Anything that looks at that element later sees the merged data. Working on `clone(suppressed.Last())` keeps the merge result separate. The same `clone` helper is already used to build the dialog info, so this follows the existing pattern. I should check that `clone` copies deeply enough that merge assignments don't leak back. Since the merge reassigns the properties rather than mutating their contents, a shallow copy is probably enough.

Both capture-logging loops take `file.Matches` directly and call `Add("n/a", ...)` on it when it is empty. Logging should not change data. Copying to a list first and adding a `KeyValuePair<string, string[]>` placeholder leaves the original collection alone, and the following loop over `cat.Value` reads the same either way. I'd rather not pre-check emptiness and print a special line, because that would change the log format, and both sites should keep producing identical output. Both sites need the same fix.

In the dialog-info builder, `di` starts as a clone of `info`. The `fixCrlf` pass on `di.RequestSecurityLabel`'s Title and Subtitle runs on whatever label came from `info`. Only later is `di.RequestSecurityLabel` replaced with `dc.RequestLabel`. So the label that is actually kept is never normalized, and the old one is edited for nothing. Setting the label before the null check fixes the order, and the null guard then applies to `dc.RequestLabel`. One thing still needs a look: normalizing now edits `dc.RequestLabel` in place, which may be shared. Tests should cover three things. Suppressed items keep their original captures after combining. An empty capture's matches stay empty after logging. A label from `dc` with CRLF in its Title or Subtitle comes out normalized.